The suggested-work grid on the work order screen leaves things half-finished when something goes wrong. Deleting a suggestion whose record cannot be found leaves a transaction open. A save that throws does the same. A failed grid operation can leave the grid's update and cell-change events switched off, so later edits stop being processed. A data reader used to fill the combos is never closed. A quantity of zero is stored as 1 while the grid still shows 0. All of these should leave the connection, the grid and the database in a consistent state.

Deleting a suggestion calls `TrabajoSugerido.RecuperarRegistro` with the row's `trabajosugeridoid`. When that returns false, nothing touches the transaction (named `transation` in this block). The existing comment says so outright: it is left as is. I roll it back in that branch, so a missing record no longer leaves an open transaction on `pscConnection`. The row still stays in the grid. The save path has a similar problem. The transaction is begun before a long run of property assignments from grid cells. If `SalvarBaseDatos` throws, nothing closes it. I move `BeginTransaction` to just before the save and wrap only that call. On an exception I roll back and rethrow, so the caller's existing handling still sees the error. Keeping the result in a local leaves the commit-or-not decision where it is. What happens when the result is false still needs a look, to confirm a rollback exists on that path.

In another method, an empty `catch (Exception)` swallows errors. The try body probably disables `GridEventIds.RowUpdating` and `GridEventIds.CellChange` on `grdTrabajoSugerido` around its work and re-enables them at the end. An exception skips the re-enable and leaves the grid deaf to later edits. I re-enable both events in the catch. I could use a finally block, but that would change the success path, which I'd rather leave alone. The catch still swallows the error otherwise.

When the combos are built, the `Datos` reader is read to the end and then left open. On a single connection, an open reader probably blocks the next command. I close it right after the loop that fills `Combos`.

For quantities, the code saves a `cantidadsugerida` of zero as 1 but leaves the cell at 0, so the screen and the database disagree. I set the cell value to 1 as well. This runs in a cell-update context. I still need to check whether writing the cell re-enters a `CellChange` or `RowUpdating` handler there, or whether those events are already disabled at that point.

Tests should cover four things. A delete against a missing id must leave no open transaction, and the next operation on the connection must succeed. A forced exception from `SalvarBaseDatos` must roll back, let the exception surface, and leave a following save working. After a failure in the method with the empty catch, grid edits must still raise their events. Entering zero must result in 1 in both the grid and the stored record.